When a new pair of files is loaded into the comparer view while a comparison is still running, the view ends up showing a mix of the old run's output and the new files instead of a clean comparison of the new pair, and the new pair is never properly compared. Loading a new pair at any moment should always result in the view showing exactly the newly loaded files, compared from the start.

Today `LoadFiles` in the data provider base overwrites `m_fileInfo1` and `m_fileInfo2` first and only starts a run (after `Clear`) when `IsBusy` is false. While a run is in progress, no new run starts, and the running worker keeps reading through `File1`/`File2`, which now point at the new files. The result is one run that began on the old pair and continues on the new one. I don't want to restart on the spot, since the worker is still busy. Instead, when busy I call `Cancel`, keep the new paths in a pending field, and leave the file infos as they are, so the running comparison keeps the files it started with. In `OnRunWorkerCompleted`, after the base handling, I take the pending pair, clear the field, and call `LoadFiles` again, which should then find the worker idle. Several loads during one run keep only the last pair. An explicit `Cancel` from outside should drop the pending pair too, so I override `Cancel` to clear it before calling the base.

I also want to look at the block trimming in the comparer. It trims the two line lists only while both read positions are short of the full length. It probably should trim whenever both lists still hold lines, so I'll key it on `list1.Count` and `list2.Count`. The test loads a two-line pair and waits, with a `SynchronizationContext` that is not being pumped, until `DiffRuler2.LinesCount` reaches 2, so the first run has compared its lines but has not completed. It then loads a three-line pair, pumps until the provider is idle, and asserts that `Lines1` and `Lines2` hold exactly the new files' text.